In the message dispatching code, local variables that hold the receiver entity are named `IEntity`, the same as the interface type. That makes the delivery paths hard to read and easy to misread. They should get ordinary lowercase names, with no change in behaviour.

Both delivery paths in the dispatcher declare a local called `IEntity` of type `IEntity`. One is immediate delivery in the else branch. The other is the delayed loop that removes a due message at index i. Each then passes that local to `EntityManager.Instance.GetAgentFromKey` and calls `ProcessMessage` on it. C# accepts the name, but the type and the variable read identically, so `IEntity != null` and `IEntity.ProcessMessage` look like static calls on the interface. I rename the local to `entity` in both places. This matches the `out IEntity entity` parameter of `GetAgentFromKey` and the other parameters being renamed in the entity manager alongside this. The `recieverId`/`exludeId` spelling fixes belong to the same cleanup.

This is a pure rename, so the logic stays as it is. The delayed path still checks the return value and null before delivering, and it still throws `MessageDispatcherException` on a miss. The immediate path still ignores the result of `GetAgentFromKey`, and I am leaving that alone here. Existing dispatch tests, if any, should pass unchanged. The main thing to confirm is that the project still compiles.